The DocOne access-log PDF-file command still inherits from the old generic command base in valdaRia.Core.Domain.Commands and validates through Validate(). It should match the shared command base used across the rest of the domain, so that it builds and dispatches like the other commands.

Today DocOneAccessLogGetPdfFileCommand pulls Command<string> from valdaRia.Core.Domain.Commands and overrides Validate(), which rebuilds ValidationResult with DocOneAccessLogGetPdfFileValidation. The shared command base now lives in valdaRia.Domain.Core.Commands. Its contract is a non-generic Command with an overridable IsValid(). The sibling DocOne commands (download, file info list, ProcessTaskDocOne) and the delivery resend command are moving to that contract too. If this class stays behind, it will not compile against the new base.

So I am changing the using, the base type and the override name, and keeping the validation body as it is. I am also marking the class partial, as the siblings are. The existing doc comment says a null or empty Method, or an empty DocIds list, makes the method return false, and that still holds. Because the generic string result is dropped from the base, any handler that expected a string response from this command probably needs a look. So do callers that still invoke Validate(). A test should pin down that IsValid() returns false for an empty Method and for an empty DocIds list, and true for a valid input.